Every time the configuration dialog is opened from the designer's property editor, the UIConfigDialog it creates is never disposed, whether the dialog closes normally or an exception is swallowed. The dialog's resources should be released deterministically after each use so repeated opens don't accumulate undisposed forms.

Right now the editor creates a UIConfigDialog, casts context.Instance to IBaseControl, assigns it to the dialog's Control, lets the control populate it through ConfigureDialog, and then calls ShowDialog. A form shown modally is not disposed when it closes, and nothing here ever calls Dispose. If the cast or ConfigureDialog throws, the empty catch swallows the exception and the half-built dialog is abandoned as well. Each open therefore leaves a form and its handles waiting for the finalizer.

I'll wrap the dialog in a using block so Dispose runs on every path, including the throwing ones the catch hides. I prefer that to an explicit Dispose after ShowDialog, which would be skipped on an exception. The cast, setup and show stay in the same order inside the block, so the behaviour is unchanged. A test should confirm that the dialog is disposed after a normal close and also when the instance is not an IBaseControl.